When M3 shows a message box from a background thread, the box does not come up titled "M3" like the ones shown from the main window's thread. Boxes raised off-thread should look the same, including their title, so users and the update tests can find them reliably.

Today the shared MsgBox helper checks whether the first open form needs an invoke. If it does, it builds a delegate straight from AddressOf Interaction.MsgBox and passes Prompt, Buttons and Title to Invoke as separate arguments. Interaction.MsgBox probably chooses its default title from the assembly that calls it. When the call arrives through Invoke's reflection-based dispatch, that caller is the framework rather than the M3 assembly. So when Title is Nothing, the box gets a foreign title, while a direct call from the UI thread gets "M3". An explicit Title is not affected.

I will wrap the call in a parameterless lambda inside this class. The lambda captures Prompt, Buttons and Title and calls Interaction.MsgBox from M3's own code on the UI thread. Changing the delegate's type would not help, because the dispatch would still go through the framework. The direct path stays as it is. The update test currently sleeps between keystrokes. It should instead wait until a window titled "M3" belongs to the M3 process, which pins down both the title and the timing.